Two main-menu bugs need regression tests. After visiting level select and coming back, the volume button shows the wrong mute image when clicked. Playing Level 1 after a harder level keeps that level's player damage and enemy bullet spread. Both should behave as on a fresh start.

The volume test today starts `_LiveScene` and clicks VolumeButton straight away. That path works, so it never catches the bug. The bug shows once the menu has been left and re-entered, via PlayButton then Back. My suspicion is `ButtonTextureFlag` on the main-menu texture controller. It is static, so its value is shared across every button instance and survives reloads. The fix is to make it a per-instance field. The test should go through the level-select round trip first. After muting, it should assert both the prefs and volume (0, 0f) and that the button's image is `offNorml`. Checking the texture is the only thing that catches the stale flag.

Level 1 only sets `PlayerLevel` in the level-scene controller, so `PlayerDamage` and `EnemyBulletRandomRange` keep whatever an earlier level left behind. The fix is to have Level1 set damage 2 and range 0.03 as well. I'll extend the existing level test, which already leaves damage at 20 via Level4. It should restart `_LiveScene` with `Host.Start` and go PlayButton then Play without choosing a level. Then it asserts (2, 0.03f) and that `_GamePlayScene1` loads. This relies on PlayerPrefs persisting across the restart within one test.